Several places in the box-handling code decide whether a box is single-sized by casting `BoxSize` to an int and comparing it with the literal 0. The box manager does this when it collects candidate spots and when it looks up linked boxes above and below. `BoxScript` casts both sides to int in its up/down move logic. These checks are hard to read and will silently break if the enum's order or values change. The single-size test should say what it means and stay correct no matter how the enum is numbered.

Today `BoxManagerScript` treats a box as single-sized when `(int)size == 0` and as not single-sized when `(int)BoxSize != 0`. That happens in three places: the vertical-spot branch that pairs a new box with `tempBox`, `GetLinkedBoxAbove`, and `GetLinkedBoxBelow`. `BoxScript` writes the same idea as `(int)BoxSize != (int)(Constants.BoxSize.Size1)`. The bare 0 in the manager only works because `Size1` is probably the first enum member. If a member is ever added before it, or values get assigned explicitly, vertical linking and the extra above/below spots would quietly attach to the wrong size, and nothing would fail to compile.

I'll compare the enum values directly against `Constants.BoxSize.Size1` everywhere. The casts add nothing, so I'll drop them in `BoxScript` as well rather than keep two styles. As long as `Size1` is still the member with value 0, behaviour stays the same. Both fields are typed as `Constants.BoxSize`, so the comparison compiles without conversion. A test should pin down a few cases. `GetLinkedBoxAbove` and `GetLinkedBoxBelow` return `Guid.Empty` for a box whose size is not `Size1`, and return the neighbour's guid for a single-size box with a box stacked above or below it. The available-spot search offers above and below spots only when both the new box and the existing box are `Size1`.